The grid's cell context menu has a "divide by value" command that takes two divisors, one for integer cells and one for double cells. When the double divisor is left at 0 and the selection mixes integer and double cells, the result is wrong. A zero divisor for one type should leave cells of that type untouched, while the other type is still divided by its own non-zero divisor. Users often set only one divisor, and a stray zero should never corrupt data or block the other half of the operation.

The divide branch of `Execute_Command` for `CMD_CELL_NUMBER_DIVVALUE` reads the integer divisor from `edtDivValueInt` and the double divisor from `edtDivValueDouble`, then walks the selected cells. I still need to confirm how it handles a zero double divisor. It probably divides anyway, leaving Infinity or NaN in double cells, or it bails out of the whole command so the integer cells are skipped too. Neither is right. The two divisors apply to different column types, so I want each one checked on its own. A zero double divisor skips only the double cells, and a valid integer divisor still applies to integer cells. Rejecting the whole command on any zero would be simpler, but it throws away a valid request for the other type. The integer side probably needs the same guard, so I'll check it and keep the two symmetric.

The test builds a `GridBase` with a `Navigator`, one integer column and one double column, and a single row holding 8 and 3.0 with both cells selected. The editors are private, so it sets them by reflection: 2 for the integer editor and 0 for the double one. It then calls `Execute_Command` with the static command object. It asserts the row reads 4 and 3.0, which shows the integer cell is halved and the double cell is neither changed nor turned into a non-finite value.